Median and percentile results can be wrong once a measurement has been sorted and then receives more samples. After Sort runs, adding values through either Aggregate overload, or reading new samples in through ReadNoEndOfRecord, leaves the instance believing it is still sorted. The next Sort then does nothing, and the helpers that rely on sorted data work on an unsorted list. Any change to the samples should cause the next Sort to actually sort them. The same fault exists in the related thin long median measurement and should be fixed there too.

The class keeps its samples in `_listMeasurements` and caches whether they are ordered in `_isSortedAlready`. Sort checks that flag and sorts only when it is false. The flag's own comment admits the problem: Clear is the only thing that resets it. ReadNoEndOfRecord clears the list and refills it. The same-type Aggregate appends the other instance's list. The ThinFloatMedianMeasurement branch appends truncated values. Aggregate(long) adds a single value. None of these reset the flag. So after any of them, a Sort that already ran is skipped, and the percentile, median and histogram helpers, which probably assume sorted input, read unsorted data.

I will keep the cache and reset the flag to false wherever the list changes. I could sort on every call instead, but the flag exists so that repeated Sort calls stay cheap. Comparing list counts would also miss the read path, where the list is replaced and may end up the same length. Resetting at each mutation site is explicit and matches how Clear already works. In the read path, the reset sits right after the list is cleared, so the new samples count as unsorted. In the aggregate paths it comes after the append. The appended list may be empty, which makes the reset needless but harmless. I will update the flag's doc comment and the note in Sort so they no longer describe the old behaviour. The thin long median class has the same pattern and needs the same resets in its read and aggregate paths.

Tests should cover each path. Sort, then aggregate a value smaller than the current minimum, then Sort again and check that the list is in order and the median is correct. Repeat this for the same-type merge, for the float merge, and for reading into an instance that has already been sorted.